The tribe's perks are not kept in a saved game, so loading a save loses every perk the tribe and its members earned. Perks should be saved and restored like the other journey-related state (spiritual upgrades, philosophies, trade routes, journeys). After a load, each perk should return with the same type and the same owner, whether it belongs to the whole tribe or to one agent.

Right now PerkService only holds its perks in memory, in `_perks`, and it fires `_changes` whenever a perk is added. Other services are joining the persistence path through `IPersistentService`, each with `WriteTo`/`ReadFrom` against `gameData.journeys`. PerkService should do the same, so that a save does not drop perks. For writing, I map each perk to a `JourneysData.PerkData` with its definition type and agent id. A perk's `AgentId` is nullable, with null meaning a tribe-wide perk, so I store 0 for null and turn 0 back into null on read. That only holds if real agent ids never equal 0, and that still needs a check in the agent service.

For reading, I clear `_perks` and then go back through `Add` instead of filling the list directly. That way the definition lookup is reused and `_changes` fires, so subscribers see the restored perks. The cost is one notification per perk. It also needs `PerkData` added to `JourneysData`. A test should round-trip a tribe perk and an agent perk through `GameData` and check that the types and owners come back, including the null owner.